When users are searched by role, the returned role object arrives without its role-access entries. Callers need those entries on each result without loading them separately, so search results should come back with the role's accesses already filled in.

Today the model maps UserRoles to RoleAccesses as a one-to-many relationship keyed on RoleId. Nothing tells EF to load that collection, though. A query like the search behind GetAll returns Roles with RoleAccesses empty unless a query explicitly asks for it. I could add an Include to the search query. But the roles navigation is probably read in several places, and marking the navigation AutoInclude in OnModelCreating makes every query that loads UserRoles bring its accesses along. The cost is a join wherever roles load, which seems acceptable here.

To pin this down, the GetAll_FindsByRoleWithoutCaller test seeds extra RoleAccess rows from a separate context: two for "lead" and one for "staff". Using another context keeps the change tracker from fixing up the collection by itself. The test asserts that the lead row's RoleAccesses holds exactly two "lead" entries and none of the "staff" one.